The request types sent with "GET_KUAFU_LUNJIAN_INFO" for the cross-server lunjian feature are named inconsistently. Across the screens, the same kinds of request use different names and styles. There are upper-case ones like CHAKAN, ZHANBAO and GET_PAIMING, camel-case ones like lookPlayer and lookJiaChang, and one name written in Chinese characters. This makes it hard to see which request each button sends, and easy to pick the wrong one. The wanted outcome is one consistent, readable set of request-type names, used by every caller. The requests on the wire should not change.

Right now the ranking control sends three kinds of request. Clicking a row sends KuaFuLunJianType.CHAKAN, with the row's onlyId, serverid and roleId as id1 to id3. The battle-report action sends ZHANBAO with an id. Paging and jump-to-page send GET_PAIMING with a page number. The main lunjian control uses its own names for what look like the same concepts. It uses lookJiaChang for viewing a player's details, RankingList for the ranking page, lookPlayer for refresh and challenge for a fight. LunJianControl opens the feature with a name written in Chinese characters. The row-details request and the ranking request probably share a server-side meaning. If so, two different constant names for one meaning is the real hazard.

I'm settling on one naming scheme: Open, Refresh, ViewPaiHangBang, ViewXiangQing, Battle and ZhanBao. This control then uses ViewXiangQing, ZhanBao and ViewPaiHangBang. I could leave aliases for the old names, but that keeps the confusion this task is about. A clean rename lets the compiler find every stale reference. I still need to check the KuaFuLunJianType definition itself. The important part there is that each new name keeps the numeric or string value of the old one it replaces. If CHAKAN and lookJiaChang held different values, I have to confirm which one the server actually expects before merging them into ViewXiangQing. The same goes for GET_PAIMING versus RankingList.

Everything else in these methods stays as it is. That covers the dictionary keys, the page arithmetic (pageNo + 1 when it is below pageTotal, pageNo - 1 when it is above 1), the page -1 sent from the main control, and the notification name. The main control also drops the unused com.game.module.core using. Any mediator or proxy that switches on the type value to build the outgoing packet or route the response must switch to the new names too. I'll search for every remaining use of the old identifiers.

A test should build each request dictionary and assert the exact "type" value sent for row details, battle report, paging and opening. It should compare that against the values used before the rename, so the protocol is pinned and only the names change.